Editing an existing ticket task model and saving it does not update that model. The save always goes out as if it were a brand-new model, so the record being edited keeps its old values and a duplicate probably appears. Saving an edit should change the model being edited, and creating a new model should still work as before.

The save handler builds a multipart form with these fields: name, taskModelId, subjectId, roleId, defaultDuration, costPrice, isActive, and the field layout JSON. The taskModelId field is hard-coded to "0". The server probably reads 0 as "create", which would explain why an edit never lands on the existing record. The dialog already holds the model being edited in `current`, which is probably null when the user is adding a new one.

The smallest fix is to send `current?.Id ?? 0` as taskModelId. A new model still sends 0, and an edit sends its real id. I could split create and update into separate requests. But the form already carries a taskModelId field, which suggests the endpoint tells the two cases apart by that value, so I'll keep the single request. I'll leave the other fields untouched, including isActive, which stays "1".

A test should open an existing model, change its name, and save. It should then check that the model with that same id carries the new name and that the total number of models is unchanged. It should also check that adding a new model still creates a fresh entry.